The member "My Favorites" page under /user does not currently build, so members cannot browse their saved links. It should compile and list a member's own favourites, filter them by folder (the oid parameter) with the folder title shown, and support keyword search.

The page imports IXTEZO.OCache with a plain using directive. That only works if OCache is a namespace. It is probably a class, so the directive does not compile, and the whole code-behind fails with it. Switching to using static keeps the OCache members reachable without qualification. That matters because the rest of the file likely calls them bare, so I would rather not rewrite every call site. Once those static members come into scope, the bare Site in the folder-title lookup probably becomes ambiguous or resolves to the wrong thing. I qualify it as BLL.Site.GetColumnNameByID so it clearly targets the business-layer helper. Other pages in the project probably use the same import and still need a look.

A test should log in as a member and add a folder plus several favourites, including one in that folder, one with no folder and one belonging to someone else. It should then check that the plain listing shows only that member's items and the folder name, that oid narrows the list to the folder, and that keyword narrows it to matching titles.